Saving products to the local database finds each product's key by serializing it and reading back an "ID" field. Any product whose JSON lacks a non-empty "ID" is silently skipped. Every product handed in should be stored under its own ID, without that detour.

For each product, the insert loop serializes it with JsonConvert, parses the text again with JObject.Parse, and casts the "ID" token to a string. It only calls Execute when that string is non-empty. The key therefore depends on how the serializer names and writes the field. If the property is renamed or written in another form, the lookup probably returns null and the product is dropped without any sign. It also serializes every product and parses the text back for no gain. I will read product.ID directly and call ToString on it, and the Newtonsoft.Json.Linq import can go.

This drops the empty-ID guard, so I need to check the type of ServiceResponseProductData.ID. If it is a value type, ToString always gives a key. If it can be null, the call would throw instead of skipping the row. A null entry in the list would now fail too. The INSERT OR IGNORE and INSERT OR REPLACE choice, the COMMIT and the Json column stay as they are. A test should save a few products with keepExisting both false and true, then read them back by ID. It should check that none are missing and that replace versus ignore behaves as expected.